The product-type checks across the shared view models, settings and Android activities use bare numbers: 0, 1, 2 and 3 for the Snellen, E, Landolt C and ETDRS editions, and -1 for the main app that shows every chart. Nothing in those places says which number means which chart, so it is easy to mix them up. I want every such check to use the named product types instead. The app name, product info text and privacy policy link must stay exactly as they are for each edition.

In this view model, three properties switch on Settings.Instance.ProductType, which is an int: the app name, the product info string and the privacy policy URL. The cases are bare 0 to 3. Snellen and E have their own privacy URLs, while Landolt C, ETDRS and the default all return the generic one. The default branch covers -1, the main multi-chart app, and anything unexpected: the name falls back to AppResources.AppName and the info text to AllChartNames. The same numbers appear elsewhere too. The Settings default is -1, the base Android activity's GetProductType returns -1, the E edition's activity returns 1, and the MultiOptotypeEnabled checks in the settings view model and SettingsHelpPage compare against -1. The comments already say "One of ProductTypes", but the code does not use those names.

I am keeping ProductType as an int and using the named integer constants in Pelridex.VA.Operations (Snellen, E, LandoltC, Etdrs, Optotype). I am not turning it into an enum. An enum would change the property type and the GetProductType signatures in every platform head, and that is a wider change than this cleanup needs. The constants must be compile-time constants so they work as case labels. Each must equal the number it replaces, and Optotype must be -1. Otherwise the E activity would quietly show the wrong edition. Each of these files needs the Operations using directive.

Behaviour must not change. A test should set each product type and check the name, info text and privacy URL this view model returns. It should also check that Optotype still falls through to the default branch, and that MultiOptotypeEnabled is true only for Optotype. In the same pass, the arm-reach clamping in the settings view model moves from literal bounds to minArmReach and maxArmReach. Those names should still hold the same limits as before.